Singleton access is written two ways across the game scripts. Calls such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<EventLayerController>.Instance sit next to AudioManger.Instance and UIController.Instance, sometimes in the same method. The long generic form is noisy and makes the settings box, start box, pay box and player controller harder to read and search. I want every singleton reached through its own class name, like AudioManger.Instance, so there is one style throughout. Nothing the player sees or hears should change, including music and sound toggles, event layers and saved state.

The settings box reads and writes the music and sound flags through SingletonBase<PlayerData>.Instance. It calls GetMusicState and GetSoundState on open and in the two button handlers, then SetMusicState and SetSoundState. When it hides, it sets the event layer through MonoSingletonBase<EventLayerController>.Instance. Meanwhile AudioManger, UIController and BlackBGControl are already reached as AudioManger.Instance and the like. So the file mixes two spellings for the same kind of access. The same split shows up in GameStartBox, GamePayBox and PlayerController for PlayerData, GameData and GameEventLayerController.

These classes probably derive from their generic singleton base. If so, the static Instance they inherit can be named through the derived class, and PlayerData.Instance resolves to exactly the same member as SingletonBase<PlayerData>.Instance. That makes the rewrite a pure spelling change with no new code path. I still need to confirm each class really inherits from the base that matches the old call, and that none declares its own Instance that would hide the inherited one. I won't add static forwarding properties to each class, because they would duplicate the base and could drift from it. I also won't change the singleton bases themselves, since that goes beyond unifying call sites.

The order of calls must stay exactly as it is, because the comments depend on it. When sound is switched on, the state is saved before the click plays so the click is heard. In MusicBtOnClick the click plays before the state changes, so it sounds in both directions. The first-enable branch clears IsFirstChangeMusic whichever way the toggle goes. In the hide path, UIController.Instance.Hide still runs before the event layer is set back to UI. I am only renaming receivers, so none of this moves. The other scripts get the same treatment, covering selected model and level lookups, the gift pack state setters, SaveData, AddItemNum, and GameData fields like runSpeed and isStartRun. The remaining files that use the long form need the same sweep.

Since behaviour should be identical, a test should pin what the player observes. Toggling music and sound should flip MusicEnable and SoundEnable and persist the new flag. The click should be audible in the cases the comments describe. Hiding settings should leave the event layer at UI. A project-wide search for the generic form should come back empty once I'm done.